The attribute and availability loading for a shop opens its emow2s contexts using connection strings looked up by name, and it uses a different name than other Wapro screens use for the same database. As a result this screen can end up reading attributes and delivery-time statuses from a different emo database than the one actually configured for the session. All of these reads should go to the single, currently configured emo database.

Right now this code opens three separate emow2s contexts, each with Form1.GetConnStr("emoEntity3", 10). One reads cechy filtered by c_Sklep == IdUstawienia while building the attribute query. One fills wKlient.lCzasRealizacji from statusy_produktu, and only when wKlient.availabilityField is set. The last reads cechy again. The assignment screen looks up "conn_w2s" for the same context type, so which database gets hit depends on which named entry each screen asks for. I'll pass ConnEmo.ConnectionString to all three constructors, the same way the assignment screen is being changed, so every emo read comes from one place. I'm keeping the separate using blocks and each one's lifetime as they are. Merging them would change the scope of the conditional availability branch, and that isn't what this fix is about.

I still need to confirm that ConnEmo is reachable and already set up by the time this code runs. If it isn't, the context would fail here instead of silently falling back to whatever "emoEntity3" points to. A test should run against a configured ConnEmo and check that cechy and statusy_produktu come from that database for the given IdUstawienia. It should also check that lCzasRealizacji stays empty, not null, when availabilityField is false.